Some local variables in the Add Products record control have names that mislead. The flag that is always false and decides, together with the page-refresh check, whether the order details table is reset is called isMultiEditListEmpty, though it checks no list. The regex in the type-ahead "atendofmatchedstring" branch matches whitespace but is called searchTerm. Rename both so they say what they do, in line with the other generated controls, and leave behaviour unchanged.

In the record control's data-binding code, a local flag is set to false. It is then ORed with this.Page.IsPageRefresh to decide whether Order_DetailsTableControl.ResetControl() runs. The name isMultiEditListEmpty suggests the code looks at some list, but nothing does, and the comment beside it already says the flag is always false. In the type-ahead formatting code, the branch for "atendofmatchedstring" builds a Regex on \s. It uses that regex to find the first whitespace at or after foundSearchMatch+1 and falls back to resultItem.Length when there is none. Calling that regex searchTerm makes it look like the user's query, which it is not.

I'll rename the flag to resetControl. The sibling controls I'm updating for shippers, roles and categories use the same name, so the pattern reads the same everywhere. The regex becomes whiteSpaceRegex. I'll update the comment that names the flag so it matches. I'm keeping the flag instead of inlining false: it marks where a real reset condition would go, and the other controls keep theirs too. The logic stays exactly as it is. The reset still fires only on page refresh, and the cut point still lands on the first whitespace after the match or at the end of the item. These are local names, so nothing outside the methods changes. A quick test should confirm that type-ahead output with this setting is the same as before, including items with no whitespace after the match.